When a branch record is saved and a row for that BranchId already exists, CreateOrUpdateMasterOnly overwrites CreateUser with the current caller. The original creator gets lost. CreateUser should be recorded once, when the row is inserted, and kept on later updates. Other upsert methods need the same fix.

Right now CreateOrUpdateMasterOnly looks up an HRBranch by BranchId. If none exists, it news one up and stamps CreateDate. Then, for both paths, it copies BranchId, FK_HROrgranizaion, ShortCode, BranchName and CreateUser from the input. CreateDate already stays fixed on update, but CreateUser is treated like an ordinary field. That leaves the record pairing the original creation time with whoever saved last, and the summary comment even documents that overwrite. The simplest fix follows the pattern CreateDate already uses: set CreateUser inside the insert branch and drop it from the shared assignments. I'd also update the summary to say it is set only on insert.

The same pattern repeats across many upsert methods, including SystemMachine, ITAssetGroup, DSStatus, CRKhuVuc, GLProductionOrder* and others. They should all get the same treatment. Where a method also sets ModifyDate only on insert, it likely belongs on every save instead. A test should update an existing branch with a different CreateUser and confirm the stored CreateUser is unchanged. A fresh insert should still store the input value.